Chat-reasons messages only render as reasons messages when whoever builds them remembers to set ChatReasons separately. The BotMessage constructor that takes a ChatReasonsResponse should produce a complete reasons message by itself. That way every construction path behaves the same, and the hub handler doesn't need to patch the object afterwards.

Today the BotMessage(ChatReasonsResponse) constructor sets Text to "ChatReasons", stores the response in Attribute and marks the message as multiple choice, but it leaves ChatReasons unset. Its own doc comment says IsChatReasonsMessage is therefore false for messages built there. The OnChatReasons hub handler works around this with an object initializer that assigns ChatReasons = reasons. That makes the handler correct, but any other caller of the constructor gets a message that isn't recognised as a reasons message.

I'm moving the assignment into the constructor and updating its comment, so the initializer in the hub handler becomes redundant and goes away. Keeping both would be harmless, but it hides the real contract. Attribute is still populated, so anything that probably reads it keeps working. A test should build a BotMessage from a ChatReasonsResponse and assert that IsChatReasonsMessage is true and that ChatReasons and Attribute both refer to the response.